My Games and My Files split the library badly. Any item tied to a known game service or an owned product counts as a game, whether or not it is installed. So an owned game that is still downloading, or a game installer fetched from a link, sits in My Games next to installed games. My Games should list installed games and owned games that have no download yet. A game's download belongs in My Files until the game is found installed, and it must still offer Install there. Signing out should also not crash the library view.

Right now `DigitalItem.IsGame` is true whenever `_serviceItem` or `_product` is set. That covers a service whose game is not installed, and an owned product that already has a download `_record`. Both land in My Games. `CanInstall` starts with `!IsGame`, so "is this a game" and "can this be installed" are the same test. That link is why I cannot just narrow `IsGame` and leave the rest alone.

I'll make `IsGame` true only when the service item's `Service.Installed` is true, or when a product is owned and `_record` is null. In `CanInstall` I'll replace the `!IsGame` guard with the check it used to stand for: neither a service item nor a product means it can't install. The rest of the method stays the same. An installed service still returns false, a busy `_installState` still returns false, and an owned product with no record still needs a `FileID` above zero. This keeps Install on downloads that now show as files, and a plain file with neither service nor product still can't install. I could have added a separate "shows in My Files" property instead. But nearly every consumer already reads `IsGame` as "belongs in My Games", so changing what it means is the smaller change.

Because an item can now move between lists, collection events matter more. The WPF control's Reset branch loops over `e.NewItems`. A Reset, like the library's Clear at sign-out, carries no item list, so that loop probably throws. I'll guard it with a null check. Whether anything else needs to re-query `IsGame` when `_record` or installed state changes still needs a look.

In the tests, the owned Quake III should count as a game before Install and stop counting once `Install` creates its record. It should count again after the installer finishes, with `CanInstall` false by then. For the Battlefield 2 download from a link, I'll also start the plain file 1 download, so I have to pick the record by `FileID`. Battlefield 2 must not count as a game, and it must still be installable both while it waits for its licence and after it finishes. Calling Install while it waits should raise the licence screen again. The plain file must neither count as a game nor install.